Renaming from the Option menu and the title screen's hidden command do not work properly in the host's scene setup. The ReName entry in the Option menu has no artwork behind it. The name entry overlay's fade starts fully opaque black, so it can cover the panel when the panel is reopened for a rename. The title area ignores the tap that should reach its delete-all command. Players need to rename themselves, and the new name must reach every online ranking record.

Right now the name entry scene paints /NameEntry/FadeBlack solid black and then hides it. The manager probably fades from that colour's current alpha. On first launch that is harmless. When NameEntryManager runs again as an overlay from the Option menu, though, an opaque starting colour would probably black out the panel before any fade. I am setting it to fully transparent black, new Color(0, 0, 0, 0), so whatever fade the manager runs starts from nothing. /CanvasFade/FadeBlack in the menu stays opaque because that fade is a scene transition. I still need to check that NameEntryManager fades in from alpha rather than assuming a starting value. In the menu, /Canvas4/ReName is wired with a null sprite, like its neighbours BGM, SE and EscRun. I am passing Art("UI/Option/", GameManager.OP_Rename_NO) so the selector has its frames.

The title needs an Ura_Command component on /Canvas2/Title, and a Click that routes to Ura_Command_DeleteAll on that same object. That follows how Credit and Black are bound to OptionMenuManager methods, rather than adding a Selector, since the title has no sprite frames. A test should drive the Option menu through ReName, type a new name and press Go. It should then assert that every stored record carries the new name, that the record count is unchanged, and that user_name is saved locally with no errors.